The Chapter 3 job tuning numbers are typed out as bare literals in several places. These are the 720-minute shutdown hold, the 60-minute grace, the two-day cancel cooldown, the 15,000 base reward with its 500 step, the one-day offer response window, and the 720-minute emergency supply window. The shutdown feature, the cash feature and the QA facade each carry their own copies, so changing one value means hunting down every copy, and a missed one leaves the QA tools out of step with the real jobs. Each value should be defined once and shared. Behaviour and player-facing numbers stay exactly as they are today.

In the shutdown feature, 720 shows up as a bare number in four places: the window profile, the upper bound that `Queue` accepts for a QA hold, the adjusted start in `ApplyQa` (`now-720+remaining`), and the remaining-time figure in `Status` (`start+720-now`). The profile also carries the 60-minute grace as a literal. `Cancel` sets the cooldown as `day+2`. The QA offer path builds its fallback reward as `15000+((NextOfferId-1)%11*500)` with a response deadline of `day+1`. The cash feature builds its QA proposal from the same numbers, and the QA facade prints a literal 720 for emergency supply expiry. None of these is wrong today, but nothing ties the copies together.

That is the real problem. The shutdown hold is one concept that drives four calculations, and they only agree by coincidence. If someone retunes the hold in the profile and misses the `Status` arithmetic, the remaining time shown during QA drifts away from what the window enforces. The reward formula is already duplicated between the shutdown and cash features, so a tuning pass could easily update one and not the other.

I'll put the shutdown-specific values where the shutdown record lives, as `Chapter3Shutdown.HoldMinutes` and `GraceMinutes`. The values shared across job types go into one tuning holder, `Chapter3JobTuning`, with `CooldownDays`, `MinReward`, `RewardStep`, `OfferResponseDays` and `EmergencySupplyWindowMinutes`. I could move everything into one bag of constants, but the hold and grace belong with the shutdown, while the reward and cooldown rules apply to every job type. I'm keeping the `% 11` cycle length as a literal for now. It is part of the formula's shape rather than a value anyone tunes, though that is a judgment call. The usage text in `Queue` still spells out `<0-720|done>`, and the doc comments still quote 720, 60, 15000 and 16000. Those are prose, and they only stay accurate while the constants keep their current values.

The edge cases depend on getting the types and values exactly right. The QA bound rejects `requested` above the hold and below 0, so 720 itself is still accepted. The adjusted-start check still refuses a start below zero, and with a 720 hold, `now = 1000` and a request of 120 must still give a start of 400. `Status` clamps at zero with `Math.Max`, so the constant has to combine cleanly with doubles there, while the profile constructor probably takes integers. I need to check which numeric type the constant has so the profile call keeps compiling and no arithmetic changes meaning. The emergency figure in the facade is deliberately a fixed value and not a live reading, and I'm updating its comment to say so.

Elsewhere, the cash feature's QA proposal and the facade's accept message switch to the shared values. Other job features and the real offer generator probably contain the same literals, and I still need to grep for 15000, 500, 720 and `+2` cooldowns across the Chapter 3 code so that no copy is left behind.

Tests should pin the observable numbers rather than the constant names. A shutdown QA offer with id 3 and no open offer should carry a reward of 16,000, and id 12 should wrap back to 15,000. The offer should expire one day after it is made. Cancelling after the site is lost should set the cooldown to two days later. A hold request of 720 should queue, and anything above it should be refused. The status remainder should match the value a QA hold set. The emergency accept message should still read 720 minutes. A check that the usage text matches the hold bound would also catch drift in that literal.